Two bugs show up in the coach editor. After a coach is deleted, the in-memory id-to-position lookup points at the wrong coaches, so later lookups return or edit the wrong record. On contract renewal, removing the previous contract with another team also wipes the coach's national-team contracts that have the same status. Deleting a coach should keep lookups correct, and renewal should leave national contracts alone.

When a coach is deleted, the code removes its id from memoire_service.CorrespondanceIdCoachs and then calls ListeCoachs.Remove(_mc). Every coach after it moves down one index, but their stored positions stay the same, so each later id now maps one slot too far. Updating the entries one by one after the removal would mean finding the removed index and decrementing everything above it. I think it is simpler, and hard to get wrong, to loop over the list once after the remove and reassign CorrespondanceIdCoachs[IdCoach] = i for every coach. The list is small, so the cost doesn't matter. This also covers deleting the last coach and deleting the only coach. A test should delete a coach in the middle of the list and check that each remaining id resolves to the right coach.

In the renewal branch, the DELETE on DYN_contrat_coach filters only on id_coach and accepte. That removes national rows along with club rows. Adding type_contrat = (byte)TypeContrat.Club restricts the delete to club contracts, and the comment gets updated to match. A test should give a coach a club contract and a national contract with the same status, renew the club contract, and check that the national row is still there.